The shape-container record class is called IfExpr. The name says nothing about what the class is: a drawing container that can insert a missing TShapeOptionsRecord child and holds a shape's anchor. Readers keep misreading it as an expression node. Give it a name that describes its role, and keep behaviour unchanged.

In this file, the group walk starts from the shape's parent, casts it to IfExpr, and then climbs through PreludeScript parents. For each group it takes GetListRoot<IfExpr>() and adds that container's TexCoords (the anchor) to the list, innermost group first. The logic is fine. The problem is the type name. IfExpr is a TContainerRecord subclass that holds ActionIds, MethodCache and ObjectArray back-references and TexCoords, and elsewhere the code itself calls it the anchor record. I'm renaming it to TShapeContainer, in line with the other T-prefixed drawing record names in the code.

A rename has to reach every reference at once, or the build breaks. That covers the class declaration and constructor, the TestAsGuid override, the record factory's new, the many casts setting MethodCache, ActionIds and ObjectArray, and the doc comments. Here only the cast, the local variable's type and the generic argument change. The null checks, loop bounds and list order stay as they are. Any tests should pass unchanged. A check that nested group anchors still collect innermost first is worth keeping.